The back button on this form (the one labelled "INAPOI") is still called by the designer default `button1`, and its handler is `button1_Click_1`. That says nothing about what it does and makes tests that find controls by name fragile. Give it a meaningful name that tests and maintainers can refer to.

At present the form declares a `Button button1`. Its click handler, `button1_Click_1`, creates a new `ZalteVia.SimulatorPF` and hides this form rather than closing it, so the typed values survive. The `_1` suffix is the usual sign of a designer handler that was regenerated. I want the control called `Inapoi`, matching its "INAPOI" text, and the handler called `Inapoi_Click`. The handler body stays exactly as it is: only the names move.

Renaming the field alone is not enough. The designer file has to follow, meaning the construction, the whole property block including `Name = "Inapoi"`, the `Click` wiring, and `Controls.Add`. Otherwise the build breaks or the handler becomes unwired. The UI test looks the button up by its `Name` string, so it has to ask for "Inapoi". That test should keep pinning the behaviour: clicking back opens a new `SimulatorPF` whose `ConsumEnergieLunar` equals the computed total. I should also search for any other references to `button1` on this form.